When a draft is posted, the step that keeps stock-warehouse bill relations in sync returns early unless a relation row matches the draft's old bill number. Rows already stored under the new bill number get skipped. Posting should continue whenever a relation exists under either number, so those bills are handled too.

Right now the SQL for the stock-warehouse bill relations checks Plu_EShopStockBillRelation for a row whose LCBillNO equals l.OldBillNO, also matching the bill type. Bill type 0 acts as a wildcard. If no such row exists, it RETURNs. The guard only considers the old number. A relation already recorded under the current billNO, for example when OldBillNO is 0, stops the procedure before any later steps run.

I'll widen the existence test to match LCBillNO against either OldBillNO or billNO, keeping the bill-type condition as it is. I'll leave the following UPDATE alone: it still joins on OldBillNO and filters OldBillNO<>0 AND billNO<>OldBillNO, so rows already under billNO just aren't renumbered, which is harmless. I need to check what comes after the UPDATE so that rows keyed by billNO are handled correctly. Tests should cover three cases: a relation stored only under billNO, a relation stored under OldBillNO with a different billNO, and no relation at all, which should still return early.